Starting a second game after the end panel's "back to main menu" button misbehaves. The wave controller is created on demand and kept alive across scenes, so a fresh game inherits the previous game's wave state instead of starting clean. A new game from the menu should run its waves from the start, reach its second wave normally, and end correctly when the player dies. Separately, when a wave begins the panel should say "Enemies are comming!" and keep saying it, rather than having the countdown overwrite it right away.

Today `CurrentWaveController.Instance` is made on demand. The existing test name, "SingletonsAreMadeOnDemandAndKeptAcrossScenes", shows that it also survives scene loads. That is fine for `ItemsDatabase`, which holds static data. The wave controller, though, holds per-game progress. After a game ends and the player goes back to the menu and starts again, the old controller probably still carries the finished game's wave state, so the new game's waves and end conditions go wrong.

My fix is to make the game scene own its controller. `GameScene.BuildSpawner` will create a "CurrentWaveController" object next to the Spawner, so each load of scene 1 gets a fresh instance. I am not adding reset logic to the persistent singleton, because every new field would need remembering in that reset. The on-demand path can stay as a fallback for scenes that lack one, such as the menu. I still need to check that the singleton accessor prefers an existing scene instance and is not destroyed along with the scene in a way that leaves a stale reference. I also need to check that it does not mark itself to persist when it is created by the scene.

Also, in `WavesPanel.WaveStartSpawningEvent`, I will set `timeUntilNextWave` to 0 when spawning starts. Otherwise the leftover countdown probably rewrites `waveInfoText` on the next update and replaces "Enemies are comming!".

For tests, the wave-progress test should check that both "Wave: 2/3" and "Enemies are comming!" appear on screen together. The end-of-game test should go on past the return to the menu. It should load scene 1, kill the first wave's zombies, and confirm the counter reaches "Wave: 2/3". Then it should kill the player and see "You died". The singleton test should assert three things: in scene 1, `Instance` is the scene's own object; in scene 0 none exists until one is asked for; and `ItemsDatabase` is still the same instance after switching scenes.